The DrawPress command group has no test for how its commands behave per document type. Convert should stay enabled at all times, while Merge should be enabled only when a part or assembly is open. Each command should also appear only in the tabs of the document types it applies to. Without a test, a regression in either would go unnoticed.

The add-in registers the DrawPress group under id 9400. Convert is item 1 and applies in every state. Merge is item 2 and applies to models only. Enable callbacks are probably routed through OnCmdEnable with a combined id of group times 100 plus item. The mock SwApp lets me invoke that callback and read back the CommandManager's groups and tabs, so a connection-level test can check both the enable state and the tab placement without a real host. The other tests here already follow the connect, act, disconnect-in-finally pattern, so I'll use that rather than calling the mask logic directly. That way the test covers the real wiring.

The test should step through the document states in order. With no document, Convert reports 1 and Merge reports 0. After opening a part, both report 1. After switching to a drawing, Merge drops back to 0. For tabs, I read the real command ids from the group's items and find the single tab for document types 1, 2 and 3. Convert must appear in a box in all three. Merge must appear in types 1 and 2 but not 3, which I take to be part, assembly and drawing. The files go under the temp path so the test doesn't depend on the working directory.